Several read-only queries here still open their recordsets with a pessimistic-lock mode: the current-user lookup (nmUsuario, dsSenha) and the two Parametros reads in the routine that handles mnuLicencaUso. The rest of the application is moving every read-only query to one shared, plainly named snapshot mode. These calls should follow suit, so nothing locks rows it only reads and the calling convention stays consistent.

All three calls to supCreateRecordset pass supBloqueioPessimista as the recordset-type argument. The name suggests a pessimistic lock, but the code only reads from these recordsets. The user query checks reg.EOF and reads fields. The two Parametros opens, Reg and oReg, are compared column by column (NmPrefeitura, NrSerie and more). Nothing I can see edits or updates them. Other forms are being converted the same way: dbOpenSnapshot, TipoRecordset.AbrirSomenteLeitura, rdConcurReadOnly, the bare DOIS and RS_OPEN_FORWARD all become TipoRecordset.RECORDSET_SNAPSHOT, and execute-style calls become TipoRecordset.RECORDSET_EXECUTE. So the fix is to pass TipoRecordset.RECORDSET_SNAPSHOT here too, rather than keep a local constant or add a new one.

Before swapping, I still need to confirm that Reg and oReg are not written to later in that routine, since a snapshot would not allow it. I also need to check that supBloqueioPessimista has no other callers that depend on it. Everything else stays as it is: the early Exit Sub on failure, the EOF branch with the "ERRO - Usuario Atual Não Encontrado" message, and the supLePermissoesFuncao(mnuLicencaUso) call. A test should check three things: an existing cdUsuario still returns its name, a missing one still shows the error message, and both Parametros reads return the same row values as before.